The event rank popup panel uses throwaway names for several locals: `flag`, `num`, `num2`, `orDefault` and `orDefault2`. Reading the setup code, the milestone and progress logic, and the two leaderboard-building loops means working out what each one holds. The surrounding comments already say what these values mean, but the names don't. Please give these locals names that say what they hold: the ended-event state, the current target's position, the running token total, and the looked-up table rows. Behaviour must stay exactly the same, because this is purely about making the panel easier to maintain.

The panel has several locals whose names say nothing about their purpose. In the setup path, `flag` is true when `_leadboardData.rankItemDatas` is non-null and non-empty. That means the event has ended and rewards are waiting. It drives the visibility of `text_time`, `btn_close`, `text_end` and `rewardPanel`, feeds into `isOpenRank`, and decides whether `InitReward()` runs with an early return. The comment above it already explains this, so I'll call it `hasEnded`. Every `!flag` and `flag` use reads naturally with that name.

In the milestone code, `num` is `targetList.IndexOf(rankTarget.TaskID)`. The comment calls it the number of finished milestones, and it is -1 when the task is absent. It is passed to the `UI_EventRankPopupPanel_2` format and also indexes `targetList[num - 1]` for the previous reward. I'll name it `targetIndex`, because it is literally an index and it is also used that way. The lookup of the last entry in `targetList`, currently `orDefault`, becomes `lastTarget`. It feeds `targetReward3` and `itemData3`.

The cumulative loop is the hardest part to read today. `num2` accumulates `TokenRequired` along `targetList`, and `orDefault2` is each row fetched from `TbRankTargets`. Renaming them to `tokenTotal` and `listTarget` makes the assignments into `targetCount1`, `targetCount2` and `targetCount3` read as what they are: the running total at the point where the row's `TaskID` matches each reward's target. The comment in that loop names `orDefault2` directly, so it has to change to `listTarget` as well, or it will point at a variable that no longer exists.

In the two leaderboard loops, one over `eventRankReward.ranks` and one over `curEventRank.data`, `orDefault` is a `RankReward` looked up by `list[j]` and used only for its `DropID`. `rankReward` is the obvious name. Each loop keeps its own block-scoped declaration, so the same name can be used in both without colliding.

I considered going further and extracting helpers, for example for the cumulative-count loop. I also considered folding the duplicated reward lookup in the two leaderboard loops into one method. Both would change the structure of the panel and widen the review surface. The request is only for readable names, so I'll keep to local renames. Types, control flow, conditions and arguments stay as they are, and nothing outside the method bodies is touched. I need to make sure every reference is updated, including the `IsOpenRank() || ...` expression and the `num - 1` index. I also need to check that none of the new names shadows a field on the class. Before settling on `hasEnded`, `targetIndex`, `tokenTotal`, `lastTarget`, `listTarget` and `rankReward`, I still need to look over the rest of the class for fields with those names.

Since nothing should behave differently, a test has to pin the existing behaviour rather than anything new. With a non-empty `rankItemDatas`, the claim view shows, `isOpenRank` is true and `InitReward` runs. With an empty or null list, the countdown view shows. The info text receives the same index and count as before. For requirements 100, 200 and 300, the cumulative counts come out as 100, 300 and 600, as the comment describes. Leaderboard rows at positions below the reward list's count get the items for that reward's `DropID`. If these all hold before and after, the rename is correct.